Across the water editor and application code, support and domain element managers are fetched with bare integer IDs, such as SupportElementManager(62) for unit demand loads and SupportElementManager(50) for patterns. A reader cannot tell which manager a call means without looking the number up. A wrong number still compiles and only fails at runtime, and a renumbering would silently break these callers. Every such call in the unit demand load collection editor model, and in the related pattern, pump, control and curve code, should name the manager it wants. Runtime behaviour must stay exactly the same.

Right now the unit demand load collection editor model reaches into the current project's DomainDataSet four times for support element manager 62. It does this to read UnitDemandLoadType, the area and population unit fields, and UnitDemandLoad_UnitLoad, and to build a ModelingElementManagerWrapper for the available choices. Once more it asks for manager 50 to read PatternCategory for its pattern filter. Nothing at those call sites says that 62 means unit demand loads or that 50 means patterns. The code works only because someone remembered the mapping.

The fix I want leaves the logic alone. Each call site should state its intent, and the compiler should have something to check. The SupportElementType enumeration already carries names such as UnitDemandLoadElementManager and IdahoPatternElementManager. DomainElementType does the same for domain managers, for example StandardPumpElementManager. So each literal becomes an enum member cast to int, because SupportElementManager and DomainElementManager take an int. I could instead add named constants to this class or a small helper such as a UnitDemandLoadManager property. That would clean up this file, but the same numbers are scattered through many others, so one shared enum is the better single source. Changing the method signatures to accept the enum directly would touch the data set interface and every implementer. That is a much larger change than this needs.

The main risk is choosing the wrong enum member. Each member's value has to equal the literal it replaces, or behaviour changes quietly. I have to confirm in the enum declarations that UnitDemandLoadElementManager is 62 and IdahoPatternElementManager is 50. In the other files the same holds for IdahoPumpDefinitionElementManager against 51, IdahoControlElementManager against 54, the manager used for energy pricing against 61, MinorLossCoefficientElementManager against 101 and PerformanceStudy against 263. On the domain side StandardPumpElementManager must be 68 and VariableSpeedPumpBatteryElementManager 72. I also need to check that each file can see the enum, through a using directive or a full name. The logical control files write Syrofen.Domain.SupportElementType out in full, which suggests SupportElementType lives in Syrofen.Domain. This file already qualifies Syrofen.Domain.ISupportElementManager in full, so it may need a using directive or a qualified name as well.

The same cleanup runs through the rest of the water forms code, and I want to do it consistently. That covers the minor loss coefficient collection, the pattern, pump definition and energy pricing editor model factories, both logical control set managers, the pump curve checks and the pump performance study manager. In the minor loss file there is a comment that mentions manager 101 by number. It is still accurate after the change, but I should consider rewording it so the number is not the only label. A search for remaining SupportElementManager( and DomainElementManager( calls with numeric arguments will show what is left.

The edge cases here are thin because there is no new branching. Lookups happen in the same places, under the same project-open checks, and with the same field names. The only way to get this wrong is a value mismatch. A cast from an enum to int cannot fail at runtime, so there is nothing new to handle.

For tests, the useful check is a set of assertions that each enum member used here has the exact integer it replaces. For example, (int)SupportElementType.UnitDemandLoadElementManager should equal 62 and IdahoPatternElementManager should equal 50, along with the other members. That protects against anyone renumbering the enum later. Beyond that, the existing editor tests for unit demand load collections and pattern filtering should still pass unchanged, which shows that the same managers come back.